The floor planner's suggested name for a new zone counts existing cleaning zones through an enum member that no longer matches the renamed zone-type enumeration. Other enums, such as the clean icon types and the status values, are being renamed as well. The numbering must keep counting existing cleaning zones of the selected category.

Today the suggestion logic counts zones in `_payload.InteractiveMap?.Zones` whose `ZoneType` equals `RobotZoneTypes.Cleaning` and whose `RoomCategory` equals `SelectedType.Value`. The result is null when the map or the zone list is missing. The zone-type enum is being renamed, probably along with the other enum cleanups: `Status.NA` becomes `NotSet`, the clean icon values become `Zones` and `Everywhere`, and the cloud `Zone` class becomes `MapMatchZone`. So this comparison has to use `ZoneTypes.Clean`. Renaming both the type and the member is the smallest fix. I'm not adding a wrapper or alias for the old name, since every caller is being updated anyway.

The null-count behaviour stays the same. As the comment notes, null != 0, so the name is still numbered, and I leave that alone. Other places that use the old enum name probably also need updating, and I still need to check them. A test should pin down the generated names: no zone of the chosen category gives the bare title, and two existing kitchens give the kitchen title followed by 3. Zones of other types must not be counted.